Several local names across the business orchestrator are misspelled or misleading. Examples are a local called serviceWrapper that actually holds a wrapper factory, and lambda and parameter names like destionation, scource, currentTrasferStatus and OnAsynchrnousRequestComplete. They make the code harder to read and search. Fix these names with no change in behaviour.

In this gateway's setup code, the local declared as IServiceWrapperFactory and built with new ServiceWrapperFactory() is named serviceWrapper. The name suggests a wrapper instance, but it holds a factory. The comment just above already calls it the shared wrapper factory. The same object goes to both EswManagementProxy and ProductServiceProxy. StateProviderWatcherProxy takes its own StateProviderFactory and does not use it. I rename the local to serviceWrapperFactory so the name matches its type and the comment. I update both constructor arguments to match. Nothing else about construction or argument order changes.

This is part of a wider naming cleanup. It also fixes the typos in the AutoMapper profile lambdas, the groupFilterId parameter, OnAsynchronousRequestComplete with its actionToCallWhenComplete parameter and doc comment, and currentTransferStatus in SoftwareDownloadService. Every rename is local or private, so no callers elsewhere should be affected. OnAsynchronousRequestComplete is private, but I still check that no other reference to the old name remains. No new test is needed beyond the existing suite building and passing.